The marriage panel test opens the ring view and checks stats and the upgrade flow, but it never checks two visible labels: the ring option's name and the upgrade button's caption. If either label ends up blank or wrong, nothing fails. The test should pin both so that broken text on these controls is caught.

Today the test opens NewMarriagePanel through JobsD.Menu. It asserts the wife's name and the closeness tip, then clicks Option/ring. It checks the star value and the two property rows, and expects clicking updateBtn to send U2GS_MarriageRingUp. It checks what the controls do but not what they display, so a missing localisation key or a wrong binding on the ring option's Name label or on the button's Label would go unnoticed. I want to add two label assertions, one per control, using the same m_game.Label path helper and the P prefix the test already uses.

The ring name check belongs before the click, while the Option list is on screen. The "Upgrade" check belongs after the ring panel opens and before the button is clicked, so it reads the caption in its initial state. The expected strings, "Ring" and "Upgrade", assume the test runs with English text, like the existing "Health 100" check. I still need to confirm that the child paths Option/ring/Name and updateBtn/Label match the real prefab hierarchy. No product code should need to change.